Bot cars in an online match lose their configured names: they all show the local player's stored name instead. Separately, auto-targeting only picks up enemy cars slightly to the right of straight ahead and ignores equally placed ones to the left. Both should work symmetrically and correctly.

In CarController's Start, when the game isn't offline and photonView.isMine, carInfo.playerName is set to StorageController.PlayerName. Bots are created locally, so their views are probably ours too. GameController sets each bot's name from gameConfigData.PlayerNames right after adding a BotController. Start then runs on a later frame and overwrites that name. I could defer the bot name assignment, but the simplest and clearest fix is to skip the override when a BotController is present. It is added in the same frame the car is instantiated, before Start runs. A test should build a match with two bots and check that, after a step, their names are the configured ones, here "Max" and "Rex", while our car keeps its stored name.

In the target lookup, the cone test uses relPoint.z / relPoint.x > 3. That ratio is negative whenever the target is to our left, so left-side cars never qualify. Taking Mathf.Abs of the ratio makes the cone symmetric. When x is zero the float division gives infinity, which still passes, so dead-ahead targets keep working. The z range and the y check stay as they are.